The ShortStack resource viewer spells out `Braretix.Gpl.UI.ResourceViewMode.All` in full. Related viewers are being updated alongside it: Bacnet enum members are renamed, `Gpl.UI.` qualifiers are removed, and column types are qualified differently. This viewer should use the short `ResourceViewMode` reference too, so it reads consistently and builds cleanly with the others.

When this viewer supports only `ShortStackSmartVueModuleResource`, its override builds its own wrapper list. It loops over `ResourceManager.GetResources` and passes `Me.ViewMode = Braretix.Gpl.UI.ResourceViewMode.All` to say whether everything should be listed. That fully qualified name stands out. The other viewers are dropping their `Gpl.UI.` prefixes and relying on imports. The Bacnet viewers, for example, now write `CustomTextGridColumn` and `GridColumnGetValueCallback` without the qualifier.

I'm replacing it with the bare `ResourceViewMode.All`. This assumes `ResourceViewMode` resolves through the file's imports or the project-level imports, which I still need to confirm. Behaviour must not change: the comparison should still produce the same Boolean. The branch that falls back to the base listing stays as it is. The check is simple: the project compiles, and a ShortStack module viewer still lists all modules in All mode and fewer in any other mode.